The congratulation window has confusing field and variable names. The LargeNum constructor stores its amount and callback in fields named `amount2` and `callback2`. Nothing in those names says they belong to the LargeNum variant rather than being a second copy of the ulong fields. The local that holds the text for the "name" label is called `tankName`, even though it also carries the ShouYi and ZengYi buff item names. Please rename these so each name says what it holds. Keep the window's behaviour exactly as it is, and update the comments that refer to these names.

The window has two constructor paths. One stores a ulong `amount` and a `callback`. The LargeNum path stores its value in `amount2` and its callback in `callback2`. It also sets `setAmountShow` to false and builds `strAmount` only when the amount is larger than zero. In `doClose`, both callbacks are invoked with null-conditional calls, after `Close()` and the ad being closed. The doc comment says only one of them is ever set. The "2" suffix tells a reader nothing, and it makes `amount` versus `amount2` easy to mix up. In the UI setup, a local `tankName` is filled for the TANK case. It is also filled for ITEM_SHOUYI and ITEM_ZENGYI from the buff instances' `name`, and then written to the "name" child. So the name is simply wrong for two of its three uses.

I'm going with `largeAmount` and `largeCallback`, because the distinguishing trait is the LargeNum type. The constructor's parameters stay as `amount` and `callback`. Inside that constructor I still write `this.largeAmount = amount` and `this.largeCallback = callback`, so the parameter names shadowing the ulong fields cause no ambiguity. One option would be to merge the two paths into one field and convert ulong to LargeNum. That changes behaviour, because the two callback signatures differ. It would also touch every caller, so it goes beyond a rename. For the local, `itemName` fits all three branches that assign it.

The TANK branch formats `amount`. Inside the UI method that still refers to the ulong field, not the LargeNum one, and renaming the LargeNum field doesn't change that. I leave it as it is. Renaming makes it clearer which field is read there.

These are private fields, since there's no access modifier on them. The local is method-scoped, so no other file should reference them. I'll still search the project for `amount2`, `callback2` and `tankName` in case something accesses them through reflection or a partial class. Two comments mention `callback2`: the constructor summary and the `doClose` summary. Both need updating so the docs match. Log strings and serialized data keyed on these names would be a concern, but I don't expect any. I'll confirm with the search.

A test should pin down that behaviour is identical. Opening the LargeNum variant with a positive amount should still show "x" plus the short string. A zero amount should show an empty label. Closing should invoke only the LargeNum callback, with the same item type and value. For ITEM_SHOUYI and ITEM_ZENGYI, the "name" child should still show the buff's name. For TANK it should show the formatted tanks-amount string. Compiling cleanly is the main check for a rename like this.